Code outside the portal library cannot build a portal item when all it knows is a portal and an item id. It needs one to load that item's web map, for example a map the add-in already has the id of. Callers should be able to create such an item and set its id.

Today the item's ArcGISPortal property has a private setter and Id has an internal setter. So only the library that fills items from portal responses can produce one that is tied to a portal and has an id. The new WebMap.FromPortalItemAsync in the web map code builds its request from item.ArcGISPortal (its Url and Token) and item.Id. The add-in's environment hands out an ArcGISPortal through AGSPortal. What is missing is a way to join that portal to a known id.

I will add a public constructor that takes the ArcGISPortal, and I will make Id publicly settable. I am not adding an id parameter, because other callers may set the id after construction. I also add an explicit public parameterless constructor, so that adding a constructor does not remove the default one that existing code and deserialization probably rely on. The doc comments around the new constructors and the ArcGISPortal property still need a look so each summary sits on the right member.

If an item is built without a portal, ArcGISPortal stays null. FromPortalItemAsync then fails inside its try block and passes the error to the callback. A test should check that an item built with a portal and an id keeps that same portal instance and that id.